When I return to the title screen from a running game, the player's ship is left behind, so a PlayerController still exists on the title screen. Continuing then leads to a stale ship. Returning to the title should clear the ship away, as it already does for discoveries.

The ship comes from the project's factory, so it probably does not live in any scene that the return to the title screen unloads. Unloading those scenes therefore never destroys it. The discoveries already deal with this by removing themselves when the game state signals the return. The ship should work the same way, rather than having the title screen code go and hunt for it.

In PlayerController I'll override Start and call base.Start() first so Actor's setup still runs. Then I subscribe to _gameState.ReturningToTitleScreen, filter for true, take the first such value and destroy the gameObject. Tying the subscription to the component with AddTo(this) means it is disposed if the ship dies some other way first. The game flow test should check that after pause, return to title and confirm, no PlayerController remains, and that Continue then brings a ship back.